Biometric settings packets are sent to the terminal byte-reversed. The Nitgen packet goes out with its three unused zero bytes first, and the caller's array is altered in place. Repeated builds of the settings request also flip order on every call. Packets should go out exactly as built, layout marker first. The caller's array should stay untouched, and every build should give the same bytes.

Right now MontarEnviarAjustesBio calls Array.Reverse on the caller's pacote before storing it in InnerAtual.PacoteEnvio. The Cama packet {1, seg, timeout, dup} therefore goes out as {dup, timeout, seg, 1}, and the 16-byte Nitgen packet from FormarAjustesNitgen leads with its trailing zero bytes. Because the reverse works in place, the caller's array is mutated too. The request builder has the same flaw: it reverses bio.Ajustes before copying it into the request, so the stored settings change order on every call and alternate builds disagree. I could copy the array before reversing, but that keeps the wrong byte order on the wire. The right fix is to drop the reversal in both places and send the bytes in the order they are built. I also need to correct the Nitgen comment that describes the reversed order.

The tests should check that the Nitgen, Cama, Sagem and generic packets are stored in built order, with 0x02 first for Nitgen. They should check that the caller's array is left unchanged. They should also check that building the request twice from the same Biometria gives identical bytes matching MontarAjustesBiometricos.